The tile and lock screen image names in the weather background agent are inconsistent and misleading. The tile type called "Iconic" is really the large flip image. "Flip_Small" uses a different style from the other names. The tile categories are in all caps. The lock screen folder is written in different casings in different places. The isostore image URIs are also built as relative, although the rest of the app treats them as absolute. I want one clear naming scheme for tile types, categories and storage paths, so generated file names are readable and every path agrees.

Today the agent builds each tile image name by joining the tile id, an AppTileType value and the AppTileCategory as a string. The type names are Flip_Small, Flip and Iconic, and the categories are PRIMARY, SECONDARY and LOCKSCREEN, so a name reads like "HomeFlip_SmallPRIMARY". The image helper's switch maps Iconic to ImageUrlLarge, so "Iconic" names the large flip image, not an iconic tile. The lock screen base URI hard-codes a LOCKSCREEN folder. The cropped lock screen path in SingleTileGenerator is all lowercase. All of this works, but each name says something different about what it stands for.

I am renaming the tile types by size: FlipSmall, FlipMedium and FlipLarge. The categories become Home, Secondary and LockScreen. That makes names like "HomeFlipSmallHome" and brings the lock screen folder to LockScreen, matching the base URI. The tile type for the lock screen becomes LOCKSCREEN, which probably keeps it apart from the category of the same spelling. I could keep the old values and only fix the comments. But the enum strings go straight into file names, so the names are the real fix. I am also switching the isostore URIs in SingleTileGenerator to UriKind.Absolute, because "isostore:" with a scheme reads as an absolute URI. The cropped path becomes /Shared/ShellContent to match.

Every switch and call site that names these enum values has to change together: the helper's switch, the flip tile building, GetDefaultTileImageUri, and any other code that matches on the old names. The local variable iconicTile keeps its name but now uses FlipLarge, so I want to look at where it is used. Files already written under the old names stay on disk as orphans. GetImageIfExists will not find them, so the first update after this probably regenerates everything. The current lock screen URI may still point into the old LOCKSCREEN folder. I still need to check how provider.GetLockscreenFileName treats such a URI before the name alternates.

Tests should pin the generated file names for each type and category, and check the helper's mapping: FlipLarge to large, FlipMedium to medium, FlipSmall to small and LOCKSCREEN to lock. They should also check that the lock screen URI begins with the LockScreen base, and that GetImageURI and GetImageIfExists return absolute isostore URIs.